When the ATH2xx drive's parameters are read in batches, for example when a download checks the drive's safety state, a batch whose protocol lock is refused or whose reply reports failure is skipped silently. The overall result still says the read succeeded. A caller that only looks at that success flag then trusts values that were never read from the drive. Any such skipped batch should make the whole read report failure, so that the safety state check does not pass on stale data.

The batched readers, ReadNonConsecutiveParameters and ReadNonConsecutiveParametersValue in the common transfer code, start with a result whose first item means success. Only a null reply from ExecuteCommunicationService sets it to false and stops the loop. If the protocol lock is not obtained, or the reply's first flag is false (or, in the factory settings reader, the reply is not of length 2), the batch is simply skipped. Even the doc comment states this. So a refused lock yields {true, …} with nothing read.

I'll keep the batching and the early stop on null as they are. I add an else branch for the failed reply and one for the refused lock, and each sets the first item of the result to false. I don't abort the loop there. The other batches can still fill the dictionary, which gives {false, dictionary}, so the doc comments must say this. The same pattern repeats in two more readers in another common file and in the factory settings reader, and all of them need the same fix. Their comments that promise "leaves the overall result true" must be corrected.

For the test I use the shipped ATH2xx domain. I take the STOS parameter from the RAM configuration and call RequestToReleaseProtocol so that the lock is refused. Then I read through a small TransferService subclass, because ReadNonConsecutiveParameters is protected. The result should be exactly { false }. With one parameter there is one batch and no reply, so nothing else lands in the array.